Values can today only be turned into display text through an instance's own ToString, which works from that instance's stored value. Callers that already hold a value in its real unit, such as sensor readings, have no shared way to format it. Each would format numbers, decimals and units its own way, so screens could disagree. A single consistent text for such values is wanted.

The present ToString starts from getRealValue(), so it needs a whole object. Other code only has a float, a type and a unit. I'll add two static helpers next to ToString. The first shows a temperature (TYPE_TEMPERATURE) with one decimal and any other type in its default form, both in CultureInfo.CurrentCulture. The second is for sensors: it uses the sensor's own number of decimals. For the four real-time types (PULSE_REALTIME, POWER_REALTIME, GAS_REALTIME, WATER_REALTIME) it shows the real-time unit instead of the normal one, since the total and the per-time value use different units. Making them static, rather than building a throwaway instance just to call ToString, keeps callers simple.

The edge cases are these. A negative decimals count must not produce an invalid format string, so I clamp it to zero. A null or empty unit must give just the number with no trailing space. Where these helpers should replace local formatting is probably in the display code, which still needs a look. Tests should pin down:
- a temperature showing one decimal,
- a non-temperature keeping its default form,
- the real-time unit being picked for each real-time type,
- negative decimals clamping to zero,
- an empty unit leaving only the number.